Opening the pinned host core has two problems. When the core is downloaded into a protected cache and fails the size or hash check, the cache file's handle stays open. It was opened with no sharing, so the rejected file cannot be deleted or replaced afterwards. When no cache directory is given, the caller does not get a readable handle to the freshly verified download, even though it asked to open the core. A refused core should never leave a handle open. A verified core should be handed back, rewound to the start, whether or not a cache is used.

The download routine creates `target`. Without a cache path it is `File.Create(path)`. With one it is a `FileStream` on `cachePath` opened with `FileShare.None`. Disposal is tied to `owner`, which is null only when `openCore` is set and a cache path exists. In that case nothing disposes `target` if the loop throws on an oversize body, or if the final length or SHA-256 comparison throws. The exclusive handle leaks, and the rejected bytes on disk stay locked. In the no-cache case `owner` always disposes `target`, and the method returns `(path, null)` even when `openCore` asked for a handle.

The root cause is that "do I own this stream" is decided up front, but the right answer depends on the outcome. On success with `openCore`, the stream belongs to the caller. On any failure it belongs to no one and must be closed here. I'll make `owner` null whenever `openCore` is set, so the success path can hand the stream over in both the cached and uncached cases. I'll wrap the read, hash, flush and check in a try. A `catch when (openCore)` disposes `target` and rethrows. I prefer the exception filter to a success flag checked in a `finally`: it names exactly the one situation where the handle would otherwise be orphaned. When `openCore` is false, `owner` still closes the stream on every exit, so there is no double dispose. In the no-cache branch I'll rewind `target` to position 0 and return it when `openCore` is set, or null otherwise. That mirrors how the cached path rewinds `core` for its readers.

Edge cases: cancellation and I/O errors inside the loop also pass through the filter, which is what I want. Only failures inside the try are covered, though. Whatever the cache branch does after the try with `core` still needs a look to confirm it releases the handle if it throws. The comment about ownership should say the handle is handed over "except on a failure below". The existing note that a mismatch leaves the written bytes at the path or cache path stays true; now those bytes are at least unlocked.

Callers of the open path should be checked. Any that treated a null handle in the no-cache case as a signal to reopen the file themselves will now receive a live stream and must dispose it.

Tests should pin down two things. First, calling `OpenPinnedCoreAsync` with a null cache returns a stream whose SHA-256 equals the pin. Second, a tampered core refused through the cached open path throws `InvalidDataException`, and every file left in the cache directory can then be deleted. That deletion fails while an exclusive handle is still open, which is exactly the leak being closed.